When I archive a web page from the research browser and merge it on its own, the archived .mht file never becomes media of the person in the tree. It only stays on the research record, so the capture is lost from the family tree.

Today, adding an archived file builds a media item, attaches it to _record.Media, shows it in the view and raises MergeItemAdded. Removing it detaches it from _record.Media only. The merge probably takes its media from the record's focus person rather than the record itself. A page merged alone therefore carries nothing across, even though the record shows the image. The fix is to mirror every attach and detach onto _record.FocusPerson's media as well. Both calls need a null-conditional because a record may have no focus person yet. Changing the merge code to read the record's media instead would touch other merge paths, and mirroring keeps both collections consistent.

The test should archive a simple page, merge it, close and reopen the tree, and assert that the current person has a media item ending in .mht whose file exists. It should then clean up the media directory.